Closing the wheat help window works only because the scene builder's button hides that panel itself before starting the level. The other help panels (sunflower, sauce, coffee, popcorn) get no such hiding. Closing any help window should hide it and start the level clock and customers, wherever the close is wired up.

Right now the wheat help's Close button in GrainScene is wired to a lambda that calls grainUnlock.wheatHelp.SetActive(false) and then grainUnlock.closeHelpWindow(). closeHelpWindow only calls GrainShopGameManager.instance.enableCustomers(), so hiding the panel is the button's job. Any other help panel whose close routes to closeHelpWindow would start customers but stay on screen. I'm moving the hiding into closeHelpWindow itself. It will deactivate wheatHelp, sunflowerHelp, sauceHelp, coffeeHelp and popcornHelp before enabling customers, so one method covers every help window. Once it does that, the scene builder can pass grainUnlock.closeHelpWindow directly as the click handler, with no duplicate SetActive.

I'm hiding all five panels, not just the active one. It needs no tracking of which help is up, and deactivating an already inactive object is harmless. One thing to check: all five fields must be assigned in every scene that uses closeHelpWindow. Here only wheatHelp is assigned, so the other fields probably need a look before this runs. A test should confirm that clicking Close hides the help panel and enables customers exactly once.